The settings classes for the post-office export and the WFMAG document export raise their PropertyChanged notifications through a shared holder of cached event arguments. That holder is referred to everywhere by the short name `px`, which tells a reader nothing. Anyone reading a setter has to look up what `px` is before they can trust that the right property name is being announced. I want every setter in these classes to refer to that holder by a clear, descriptive name. Behaviour must stay exactly the same: the same properties notify, with the same names, and only on a real change.

In this settings class every property setter works the same way. It returns early when the new value equals the old one, stores the value, and calls `PropertyChange(px.Something)`, where `px.Something` is the cached event argument for that property. Most of the flags use `==`. `StalyOpisZawartosci` uses an ordinal `string.Equals`, so a change of letter case still notifies and null to null does not. `DomyslnaWagaPaczki` stores zero and negative values without any check. None of that logic is the problem. The problem is the name `px`. It is unclear what it stands for, and at each call site a reader has to go and find out whether it is a static class, a using alias, or something else. Only then can they confirm that, for example, `DodajNumerKoncowyDoOpisu` really announces its own name and not the name of the `_dodajNumerPaczkiDoOpisu` field behind it.

The fix is to refer to the holder by a name that says what it is: `PropertyChangedArgsCache`. Each setter keeps its guard, its assignment and its call to `PropertyChange`. Only the qualifier on the argument changes, and the member name after the dot stays the same. So every notification should carry the same `PropertyName` as before, and probably the same cached instance.

The code suggests other ways to do this, and I am not taking them. I could drop the cache and pass `new PropertyChangedEventArgs(nameof(...))`, or switch to a `[CallerMemberName]` helper. Either one changes behaviour, because a fresh argument object would be allocated on every change. It also touches the signatures of `PropertyChange`, `RaisePropertyChanged` and `OnPropertyChanged`, which are spread across several classes. That is a larger and riskier change than a clarity fix needs. Keeping the cache and renaming how it is reached leaves the runtime behaviour as it was.

The rename has to reach every user, not just this file. The sibling post-office settings class uses the holder for `ZaznaczDlaOciemnialych`, `DomyslnyGabaryt`, `DomyslnyFormat`, `WstawiajWageZSello`, `UstawiajWageDomyslna`, `DomyslnaWaga` and others. The class built on `RaisePropertyChanged` uses it for `ZaznaczPosteRestante`, `DodajNumerParagonuDoOpisu` and more. The class under `DorvaTor.WFMAG.DO_WZA` uses it for `NumerRachunku`, `WlascicielKonta`, `DodajNumerDoReferencji` and others. I still need to check how `px` is declared. It may be a using alias in each file or a class of its own, and that decides whether the rename is one declaration or one per file. It also decides whether the two namespaces resolve the same holder. Any reference I miss would fail to compile, so the compiler will catch gaps. A member that is present under the new name but bound to the wrong property string would not be caught, though.

One point I must not blur while editing is that some property names do not match their fields. `WstawmaseZSello` is backed by `_czywstawacMase`, and `DodajNumerKoncowyDoOpisu` by `_dodajNumerPaczkiDoOpisu`. The cache member used must keep following the property name, exactly as it does now. I am also leaving the independence of the mass flags alone. `WstawmaseZSello`, `WstawiajMaseDomyslna` and `NieWstawiajMasy` are touched by this change only in the qualifier, like every other setter.

A test should set each property to a new value and check two things: PropertyChanged fires exactly once, and its `PropertyName` equals the property's own name. It should then assign the same value again and check that nothing fires. For `StalyOpisZawartosci` it should cover a case-only edit, which notifies, and null to null, which does not. Where it is practical, the test should also check that two changes to the same property deliver the same argument instance, so the caching still holds.